In Test mode, the time increment that rules get (for example through GET_TIME_INCREMENT) is always the multi-model simulation's step, not the single-model simulation's step. When a test run uses its own step, such as 5000 ms, rules see the wrong increment. The increment should follow the simulation of the current mode.

Right now GetSimulationTimeIncrement always reads _devTestEnvironment.SimulationManager.TimeStepDurationInMilliseconds. In Test mode the instances are stepped by SingleModelSimulationManager, and that manager has its own TimeStepDurationInMilliseconds. So a rule that asks for the increment gets the other manager's setting. DevTestProcessingContext.GetCurrentTime already picks the manager by mode. I'll use the same split here: SingleModelSimulationManager when Mode is DevTestMode.Test, SimulationManager otherwise. That keeps current time and time increment coming from the same simulation.

I'll leave the choice inline rather than adding a shared helper. Other modes probably should keep the existing behaviour, which falls into the else branch. A test should give a single-model simulation a step of 5000 ms and add a simulation rule that stores GET_TIME_INCREMENT() into a property. After one step, the current time should have moved by five seconds and the property should read "5000".